The operator overloads on AVRational, and the FIFO read/write delegates, take parameters with opaque placeholder names like A_0 and A_1. They tell callers, IntelliSense users and doc readers nothing about what each argument is. Give them meaningful names, with no change in behavior.

In this file, AVRational's explicit conversions to double, long and AVRationalUnmanaged* each take a single parameter named A_0. The != operator takes A_0 and A_1 and simply negates ==. The names are unclear and leak into tooltips and any docs generated from the code. I'll rename the single operand to a and the pair to a and b, the usual convention for symmetric operators. The bodies stay the same: ToDouble, ToLong, the m_pPointer cast and the negated equality all behave as before. Operator parameter names can't be used as named arguments, so callers are unaffected.

The == operator is defined elsewhere in the same namespace and should get the same a/b names so the pair reads consistently. Its null check and cmp_q comparison stay as they are. The FIFO delegates' A_0/A_1/A_2 become opaque, buffer and size, and the summary that mentions A_1 and A_2 needs updating to the new names. Existing equality and conversion tests should still pass unchanged.